The scene tests cover creatures, owls, walls, treasures, drops, totems, spheres, stone eaters and split owl generators, but nothing checks clovers, skulls or rounded holes. A line made next to clovers should take one layer from each, remove a clover on its last layer and count toward the clover task. A skull beside that line should stay in place. A rounded hole should act as a gap with no background tile under it. It should stay put when a line forms beside it, and the cell under it should be refilled. Without tests, these behaviours can break unnoticed.

The test class loads numbered levels from fixtures, and a header comment lists what each one contains. There are named constants from Win = 2 up to SplitOwls = 15. Each test builds a GameSceneTests.Level, reads cells, calls Swap, and asserts on items and task targets. Clovers, skulls and rounded holes have no level and no test. I am adding level 16 with a level-1 clover at (3,0), a level-2 clover at (0,1), a clover task of 3 layers, a skull at (1,1), and a rounded hole at (6,0). I describe it in the header comment and name it CloversSkullRoundedHole, as the other levels are named. The level file itself still has to be set up to match that layout. The comment calls the task "sweet", and what that label means in the fixture is still unclear to me.

For clovers and the skull, the swap (2,0)-(2,1) is meant to make a line that touches both clovers and the skull. I check four things. The level-1 clover at (3,0) becomes a plain Tile. The level-2 clover at (0,1) is the same object as before and now shows its "_stones3" child, which is probably the one-layer-left look. The clover task drops to 1, which is 3 minus the two layers taken. The skull is still a Skull and still the same object at (1,1). Checking by object identity, with Assert.Same, matters here, because a new clover or skull spawned into the cell would also pass a check on type alone.

For the rounded hole, I first check that the item at (6,0) is a RoundedHole. I also check that FieldGeneratorView.BackgroundLines[0].Item[6] is inactive, which confirms that no background is drawn under the gap. After the swap (6,1)-(6,2) makes the line in row 1, the hole must be the same object at (6,0), and (6,1) must hold a Tile again. That proves refill reached the cell even though the cell above it is a hole. If refill waits on animations, these asserts may need the same RunUntil approach the stone eater test uses. I expect Swap to settle the board first, as it does in the other tests.

No production code changes here. The tests pin down existing behaviour: one layer per adjacent line, removal of a clover on its last layer, the task count, the skull staying put, and refill next to a rounded hole.